Two bugs show up in the procedural mesh and cache code. Procedurally built shapes come out wound inside-out, so faces point away from the camera and get culled or lit wrongly. Clearing the asset cache also leaves the material sets built for cached meshes alive. They keep pointing at destroyed textures and are never freed. Built shapes should face outward, and clearing the cache should release everything tied to it.

In the mesh builder, AddTri computes the winding normal with a cross product of the triangle edges and swaps corners b and c when that normal has a positive dot product with the outward hint. That is backwards. It flips exactly the triangles that were already facing outward and leaves the inverted ones alone, so every shape ends up consistently wound, but inward. The fix is to swap only when the dot product is negative, and to make the summary say "against" to match. A zero dot product, meaning a degenerate triangle or a hint lying in its plane, keeps its given order, the same as before. A test should build a simple closed shape and check that each triangle's normal points away from the centre.

In the cache clear, meshes, textures and clips are destroyed because Persist keeps Unity from unloading them. The Material arrays in _meshMaterials were made for those meshes but are never destroyed, and neither they nor _meshMaterialInfo are emptied. So they leak, and they hold references to destroyed textures. I destroy each non-null material, skipping null arrays, and then clear both dictionaries before tearing down the meshes. Whether anything else reads _meshMaterialInfo after a clear still needs a look. A test should clear the cache and check that both dictionaries are empty and that previously returned materials are destroyed.